The helpers that read and write per-session defaults in the registry call Module1 routines with opaque names like qxt and wxs. Nobody can tell that one assigns a JpString and the other tears down a jpRegistry. This makes the code hard to review and maintain. The calls should have names that say what they do, with no change in behaviour.

ReadDefault and WriteDefault each build a default jpRegistry and fill its sName with "SessionDefault." plus the given name. Then they read or write the value at SESSION_DEFAULTS_LOCATION and tear the registry object down again. Two of the calls are to Module1.qxt and Module1.wxs. From how they are used, qxt assigns a char buffer into a JpString, and wxs disposes of the jpRegistry and the string it holds. The names carry none of that meaning, so a reader has to infer it each time. The same calls recur across the project, in the nag-warning dialog, the session runner and the data-file form, next to other cryptic ones like xdv, xdw, voj and xmx.

I'm renaming qxt to JpStringAssign and wxs to JpRegistryDestroy everywhere, not adding wrapper methods next to the old names. Wrappers would leave two spellings for one operation. Call sites, arguments and order stay exactly as they are, so behaviour does not change. I still need to update the Module1 declarations and check that no other caller is left on the old names. The build is the main check. A round-trip test that writes a session default and reads it back should return the same value.